Every data manager logs through the same LOG_TYPE enum, but each one uses a different set of level names. The BioStar manager uses ERR, WARN and TRACE. Others use LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG, LOG_ALERT_ERROR, SERVICE, ERROR_FATAL and MONITOR. Because of this, nobody can tell how severe a message is or filter logs the same way across integrations. The level names should now be one standard set: ERROR, WARNING, DEBUG, VERBOSE, ACTIONS and CRITICAL. The BioStar data manager has to move onto that set so it builds and logs consistently with the rest.

Today the BioStar data manager passes three LOG_TYPE members to RaiseLoggedEvent. ERR covers the failures: a badge number that Long.TryParse cannot convert, failing to fetch the max id from the BioStar log table, and failing to create that table. WARN is used when an unknown badge is sent on with obj.badge_no as the card number. TRACE covers the routine progress messages. These are creating the log table, "Activity added to Biostar db", the begin and finish lines of UpdatePartialTables and UpdateTables, and the entry line of ProcessMessageQueueSoftwareEventList. The messages and control flow are fine. Only the level names are the problem.

The logging levels are being reshaped into one shared vocabulary, and the other managers are moving onto it too. RS2 switches from LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG to VERBOSE and from LOG_ALERT_ERROR to ERROR. Zenbebex switches from SERVICE to ACTIONS and from ERROR_FATAL to CRITICAL. SiPass switches from MONITOR to ACTIONS. The old names are probably gone from the enum, or about to be, so this file has to follow or it will stop compiling.

The mapping here is mostly direct. ERR becomes ERROR and WARN becomes WARNING, keeping the same severity. TRACE needs a choice. The new set offers DEBUG and VERBOSE, and the other managers use ACTIONS for their begin/finish table-update lines. I'm choosing DEBUG for all the BioStar TRACE calls, including the begin/finish lines, rather than ACTIONS like Zenbebex and SiPass. TRACE was a fine-grained level, and DEBUG keeps these messages at roughly the same visibility instead of promoting them into an operational channel. That leaves the BioStar update begin/finish lines at a different level than the equivalent lines in Zenbebex and SiPass, which is worth a second look. VERBOSE appears to be where the very chatty extended/ultra debug content goes, and that is noisier than anything this file logs. Keeping the choice uniform across all TRACE call sites avoids reclassifying individual messages in a change that is only meant to rename things.

The edge cases are about behaviour, not syntax. After an invalid badge number is logged, the insert still goes ahead. The fetch-id and create-table failures still return ACTIVITY_RESULT.RetryableError. A successful insert still reports AlreadySent. UpdateTables and UpdatePartialTables still return True even when a step fails, with failures visible only in the log. None of that should change. Since the log is the only signal for those swallowed failures, the error paths must land on ERROR and not on some lower level. If a sink treats unknown values oddly, messages could quietly disappear.

Anywhere else that references ERR, WARN or TRACE also has to move. That includes other partial-class files of BioStarDataManager, any log filter or configuration that stores level names as strings or integers, and the enum definition itself. I still need to check whether the numeric values of the enum shifted. If persisted settings hold raw integers, a saved threshold could now mean a different level.

A test should pin down several things. The BioStar manager should build against the new enum. A non-numeric badge should emit an ERROR-level event and still attempt the insert. An unknown badge should emit WARNING. A forced failure on the log-table query should emit ERROR and return RetryableError. The update begin/finish messages should arrive at DEBUG, so that a DEBUG-threshold listener sees them and a WARNING-threshold listener does not.